Fur-coloured meshes on a layer that is turned off still show up in shaded viewports, because the fur display draws them anyway. Objects on an off layer should disappear like any other Rhino object, so the display matches what users expect from layer visibility.

Right now the FurShadedConduit loop skips an object only when it is null, deleted, hidden or selected, and then when its geometry is not a mesh with vertex colours. A layer that has been switched off leaves the object's own hidden flag alone, so none of those checks catches it and the conduit keeps drawing the mesh. I'll look up the object's layer through doc.Layers using Attributes.LayerIndex and skip the object when that layer's IsVisible is false. I'm using a pattern match on Layer so that a null lookup doesn't throw. Parent-layer visibility may need a second look, since I'm only reading the object's own layer.

In the DisplayTests theory I'll add a "layer off" situation that turns off the object's layer and expects the mesh not to be drawn. It sits with "selected" and "hidden". The display mode falls back to Shaded, so the case runs through the fur conduit's path.